The new procedure tests have to pick a procedure from the list of available procedures with a real mouse click, the way a user does. Today the test helpers can only click a row of a DataGridView. A test cannot click a ListBox item, so it cannot run the new-procedure flow through the same hit testing and selection the user triggers.

Right now ClickRow takes a DataGridView, works out the display rectangle of cell 0 in the given row, and builds a MouseEventArgs 3 pixels inside that rectangle. It then calls the grid's protected OnMouseDown and OnMouseUp through reflection on the DataGridView type. That is tied to grids. The procedure test needs the same kind of click on ListBoxAvailableProcedures, where the point comes from GetItemRectangle and not from a cell rectangle.

I plan to pull the click into a general Click(target As Control, at As Point, button). It keeps the offset of 3 and looks up OnMouseDown and OnMouseUp on the Control type, so one reflection lookup works for any control, since every control inherits those methods from Control and overrides are still dispatched when the method is invoked. ClickRow then only supplies the cell location, so the existing grid tests keep their behaviour. I considered writing a second ListBox-only helper, but it would repeat the reflection code. The J15 test should show that clicking item 0 really selects it, which the stored procedureType of 2 confirms.